In the business rules library, the code that orders field definitions by their dependencies uses a local flag named `hasLuckySevens`. The name says nothing about what it tracks. That makes the ordering logic hard to follow and risky to change. Rename it so it says plainly what it means, with no change to behaviour.

The loop goes over `sortedDefinitions`. For each field it starts a boolean at true and checks every name in `field.GetDependentFields`. If another definition that is not yet added has that name, and the name is not the field itself, the flag goes false. Only when the flag is still true is the field added to `orderedDictionary`. So the flag means "every other field this one depends on has already been placed". The name `hasLuckySevens` is unclear and hides that meaning. I am renaming it to `dependenciesAdded` in all three places: the declaration, the assignment and the if check. The nearby comments already describe it as "consider true until proven false", which matches.

This is a rename of one local variable. The condition, the skip for self-dependency and the add call stay the same, so ordering should not change. No other spots in the project change alongside this, since the flag is declared inside the loop. A test that checks dependency ordering, including a field that names itself as a dependency, should pass unchanged.